The S2F43 spool-setting handler in the PrinoRix namespace is hard to read and maintain. Its local variables carry meaningless numbered names such as num2, num6, num7 and num8, and one loop index is called index. That makes it slow to follow which loop walks the stream list and which walks each stream's function list. I want the handler renamed into conventional, readable form so future fixes are safer. Its behaviour must stay exactly the same: the same decoding, the same spool updates, and the same acknowledgement and reply contents.

The handler decodes the incoming message into a PrilavelSpoolList. If decode returns zero, it walks every entry: it logs the stream, clears that stream in spool, adds each function code, and calls SetSpoolInfo. It then refreshes the display and gets the ack from formAckSet. A second pass builds a PrilavelSpoolRspUnit, copying each stream and its functions. Where an entry has a positive count but a null func_list, that pass first allocates a zero-filled array of that count. The logic is sound. The problem is only the names: num2 for the decode result, index and num6 for the first nested pair, num7 and num8 for the second.

My plan is a pure rename. The decode result becomes ei. The outer loops become i and k, and the inner loops become j. I keep the while loops as they are and don't turn them into for loops. Converting them is tempting, but a pure rename is easier to review as provably equivalent, and the loop bodies already stay small.

One scoping detail needs care. Both nested loops will declare a local j. That is legal in C# only because the two loops sit in sibling blocks: the first inside the while over i, the second inside the while over k. I need to confirm that no enclosing scope already declares j, i, k or ei. A clash would stop the build rather than change behaviour, and the rest of the method outside these lines still needs a look for that. Because the loop bounds, the null-allocation guard and the call order are all unchanged, no test should change. Existing S2F43 handling tests, if any, should still pass: the same spool contents, the same ack value, and the same response units for a message with several streams, including a stream whose count is positive but whose function list is null.